The field area computed from the triangulated outline is wrong whenever the shape has slanted sides. When two of a triangle's vertices are neighbours on the outline, their edge is treated as horizontal unless it is vertical, so any diagonal edge yields a wrong area. Separately, the Heron's-formula path can return NaN for a nearly flat triangle, and that NaN spoils the whole total. The field area should be correct for any outline shape, and a degenerate triangle should add zero rather than break the sum, because other logic depends on this number.

The area loop in FieldController walks the triangle index list in steps of three. When two of the indices differ by exactly one, it takes those two points as an edge and the third as the apex. The first branch handles a vertical edge: half the y-extent of the edge times the apex's x offset from p1. Every other edge goes to the else branch, which multiplies half the x-extent of the edge by the apex's y offset. That is only right if the edge is horizontal. For a slanted edge, the x-extent is not the base length and the y offset is not the height, so the result is simply wrong. The same else branch appears in all three adjacency cases, for t1/t2, t1/t3 and t2/t3.

For that else branch I will use half the absolute cross product of p2−p1 and p3−p1. It gives the exact triangle area for any orientation and reduces to the old result when the edge really is horizontal, so outlines that were already correct keep their numbers. I could route these triangles through calcTriangleSquare instead, but Heron's formula loses precision on thin triangles, and that is the second problem here. The cross product is cheap and exact enough. I will leave the vertical branch alone because it is already correct. The comment above the branches also needs to stop claiming the edge must be axis-aligned.

In calcTriangleSquare, for a flat or nearly flat triangle, p*(p−a)*(p−b)*(p−c) can round to a small negative value, and Mathf.Sqrt then gives NaN. One NaN makes the whole accumulated square NaN. I will clamp the product at zero before the square root so a degenerate triangle contributes zero. The doc comment should say that instead of describing the NaN. The non-adjacent branch probably uses this helper, but I still need to check which callers reach it.

Tests should cover a triangle whose adjacent-index edge is diagonal. A 3-4-5 right triangle with the hypotenuse as the adjacent pair should give 6, where the old code gave something else. Tests should also check that horizontal-edge and vertical-edge cases are unchanged, and that collinear points return 0 from both paths rather than NaN. It is worth checking whether anything compares the total against a threshold that was tuned to the old, wrong values.